In the numeric input control's range validation, a range whose lower and upper bounds are both unset never counts as valid, so every number gets flagged as invalid. An unbounded range should accept any value, so users aren't shown errors for legitimate input.

The validation walks RangeBounds and starts from isValid = false. Each (lowerBound, upperBound) pair sets isValid to true when the value fits the bounds that are present. The existing comment says open ranges leave isValid false. From the shape of the branches, a pair with both sides null probably hits no branch at all, so it can never mark the value valid. Treating a fully open range as "no constraint" matches what a caller means by it. The simplest fix is a final else on the branch chain, covering the both-null case, that sets isValid to true. The alternative, skipping such pairs, would keep the current wrong result.

An empty RangeBounds should still flag every number, so isValid keeps starting at false, and the comment needs updating to say this. Tests should cover a single (null, null) range accepting any value, a mix of an open range with bounded ones accepting values outside the bounded ones, and an empty RangeBounds still flagging values. Half-open ranges should be checked too, to confirm they behave as before.